The authentication client code is hard to read because it copies the shared process table and the random generator into short throwaway locals named `s`, `r` and `kvp`. The timeout callback even calls the whole table `kvp`, as if it were a key/value pair. Readers have to trace each alias back to see which dictionary is being checked, locked or changed. Please make these methods refer to the shared state by its real name everywhere. The challenge, timeout, response and status behaviour must stay exactly as it is today.

Today `CreateChallengeMessage`, `Challenge`, the timeout `WaitCallback`, `CreateStatusMessage`, `Status` and `Process` all begin by copying `Processes` into a local. In most of them the local is `s`. In the timeout delegate it is `kvp`, and `CreateChallengeMessage` also copies `Random` into `r`. The rest of each method then works only through these aliases. It calls `ContainsKey`, indexes, removes entries and locks on them. The aliases add no meaning, and `kvp` is actively misleading. Inside `Challenge` a real key/value pair, the result of `FirstOrDefault`, is also called `kvp`, so one name stands for two different things a few lines apart.

My plan is to drop the aliases and name `Processes` and `Random` directly at every use. That covers the duplicate-id checks, the lookup of this server's pending entry, the removals, the `lock` statements, the assignments of the tuple or null, and the repeated `Random.Next(0xff)` calls in the id-selection loop. Nothing else in the control flow should change. The exceptions stay `ArgumentException` with the same parameter strings. `AuthenticationError` still becomes `OperationCanceledException` or `TimeoutException` in the same places, and `AuthenticationState` changes at the same points.

I considered keeping a local but giving it a clear name, such as `processes`. That would also fix the confusing `kvp`. But these methods are short, and the property name already says exactly what the object is. A second name for it gives readers one more thing to map. It also keeps open the question of whether a lock on the local is a lock on the shared table. Naming the property directly answers that by looking.

The risk is that this change is only behaviour-neutral if both properties return the same object on every read. The old code read each property once per method, and it also read `Processes` once inside the timeout callback. The new code reads them many times. I still need to check how `Processes` and `Random` are defined. If `Processes` builds or swaps its dictionary on access, then `lock (Processes)` and the changes made under it could touch different instances. That would break the mutual exclusion between `Challenge`, `Status` and the timeout watcher. If `Random` creates a new generator on each access, repeated calls could return the same value every time, and the retry loop might never find a free id. I expect both to be shared, long-lived instances, probably static, since they are shared across server objects. In that case nothing changes.

The `kvp` name reused in `Challenge` only lives inside the lock block. The delegate no longer declares its own `kvp`, so there is no scoping clash either way. I am deliberately not changing where checks happen compared with where locks are taken, or the loop condition in `CreateChallengeMessage`. This is a naming cleanup, and those are separate questions.

For tests, the existing behaviour should be pinned down. A new challenge must get an id that is not already in `Processes`. Reusing an existing id must throw `ArgumentException`. A second challenge from the same server must remove the earlier entry and set `OperationCanceledException`. An expired timeout must set the entry to null and report `TimeoutException` while still authenticating. `Status` with `InvalidId` must skip the lookup, while a known id must be removed from the table. If these tests pass unchanged before and after, the refactor has kept its promise.